When a call to the application server times out, the client sends AS_ApplyUpdates or EjecutarSQL again on a fresh connection. The server may already have applied the first request, so the write can happen twice. Timeouts should instead reach the caller as a COM error. Also, a login that fails with a timeout or connection error currently reports success (0) and should report failure (1).

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same operation through com. A timeout only means no reply came in time. The server may still have received the delta or the SQL and committed it, so the retry can apply updates twice. I considered an idempotency check or a retry guard, but nothing in this code can tell whether the first attempt committed. So I stop retrying and throw a COMException built from ex.GetType().FullName and the existing Message text, the same way the other failure paths already surface errors to COM callers. The caller then decides what to do. In the login method, the handler just before the TimeoutException handler and the TimeoutException handler itself both set p_txtError but return 0. That reads as success, while a validation failure like "Falta el usuario" returns 1. Both should return 1.

The tests should pin this down. One should pause the server process so it accepts calls but never answers, shorten OperationTimeout on the com channel, and assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException containing "El tiempo de inactividad ha sido superado". The server must be resumed afterwards. Another test should point ProgramLogin at a free, unused port and expect 1 with a non-empty error.